PipNetCnv builds a pipe network with a structure at each pipe end, but running PipDrwSol on it does not draw those structures as solids. It should, so that a converted network can be viewed the same way as any other.

Right now PipNetCnv creates a NetStructure at each network point, named S1, S2 and so on. Each one is one unit across, with its rim and invert elevations taken from the pipes that meet there. It sets no type name, though. PipDrwSol probably decides which shape to draw from that type, so these structures likely get skipped or fall through to nothing. The existing test only checks the three StructRound blocks and that each pipe names a structure at both ends, not that anything gets drawn. The simplest fix is to give each structure the type "Cylinder" when it is created, since the output already labels them with the StructRound block. I would rather do that than teach PipDrwSol a default for missing types, because that would also change how other untyped networks are drawn.

I'll update the comment to call it a round structure. In the test, I'll rename it to say PipDrwSol draws them, and I'll assert that there are exactly three 3DSOLID entries, matching the three StructRound blocks. Whether pipes also produce 3DSOLID output is still worth a look, since that would change the count.